Two problems show up when a practice rep ends or starts in a fallback position. First, clearing a rep does not properly let go of the buttons the human action plan was holding on the bot, so inputs can stay stuck. Second, when the set-back point is blocked and the player starts on the death spot instead, the commit checks still measure from the wrong starting point. Both should follow where things actually are.

In the rep-clearing path, ReleaseHumanControls runs only after _peekBot, _peekPlayer and the other peek fields are already nulled. The release probably uses _peekBot to find the bot whose buttons the plan held, so by that point it has nothing to target and the held inputs are never cleared. The fix is ordering rather than passing the bot in: I call ReleaseHumanControls right after StopPreFightTimer, while _peekBot still names the bot, and only then null the peek state. _humanActionPlan and _humanPlanReleased are still reset afterwards as before. I still need to look at ReleaseHumanControls to confirm it depends on _peekBot and tolerates being called when the plan is already released.

In the spawn setup, when the set-back point is blocked, the fallback teleports the player to the death spot and overwrites _playerRepSpawn, but _playerRepStart keeps its earlier value. The commit checks presumably read _playerRepStart, so they measure from a point the player never stood on. Setting both fields to plantedOnSpot fixes this, and I am rewording the comment to say the checks measure from the final placement. A test should cover two things. Clearing a rep must release the plan's buttons on the correct bot. A blocked set-back must leave both the spawn and the start at the death spot.